The test frame that hosts a DTM's ActiveX dialogs can only click an answer button such as OK. Some dialogs, like the change-mode dialog, need a radio option picked before answering. Tests need a way to pick that option, so flows like switching to Expert mode can be exercised end to end.

Right now the frame double builds the ActiveX control, runs Init, adds it to a window and shows it. It then finds the button whose text equals DialogAnswer (default "OK"), clicks it, and releases the control. Nothing lets a test change the dialog's state first, so any dialog with radio buttons is always answered with its default selection. A test that drives ChangeModeTypeService into Expert mode can't express that choice.

I'll add a public DialogChoice string holding a control name. After window.Show() and before the click, if it is set, I look up that name with Controls.Find searching children recursively, cast the first hit to RadioButton, and check it. Leaving it null keeps today's behaviour for every existing test. I match by control name, not by text like Find does, because radio captions may be localized or ambiguous. A wrong name will throw an exception, which is fine for a test. The new TeSysT test sets "radioBtnExpert" and asserts that both the controller's and the expansion's standard-mode flags become "NO".